A few helpers in the solution access control widget store a value in a local variable only to return it on the next line. This applies to the LoginHandler getter and to the two Unicode/UTF-8 conversion helpers. It adds noise to code that is already long. We want these members to return their results directly, with behavior exactly as it is today.

The LoginHandler property reads the "LoginHandler" property from SolutionAccessControl by reflection and casts the result to string. It then puts that into a local with the same name as the property and returns the local. The UTF-8 conversion helper builds a char array, fills it with GetChars, wraps it in a new string held in strTmpUTF8String, and returns that. The method just above IsApplicationAccessValid gets bytes from a UnicodeEncoding, decodes them into a local UnicodeString, and returns it. None of these locals is used again, so each one is only a pointless step. In the getter, the local also shadows the property's own name, which hurts readability.

I'll fold each local into its return statement. I won't touch the conversion logic or the reflection call, so the cast, any null result, and any exception from a missing property all behave as before. This change is purely about form. Nothing else needs to change. Any existing tests of these conversions and of LoginHandler should still pass unchanged.